Range comparisons on date and text fields in DsQuery are broken. GreaterThan and LessThan replace any value that does not look numeric with 0, so a date or a string bound is lost. A DateTime value also throws on a date field instead of being formatted. Ranges over dates and text should keep their values so that such queries return the right rows.

Today GreaterThan and LessThan write ProcessValue(value) only when Identify.IsNumeric accepts value.ToString(). Anything else becomes a literal 0, so DateField("When").GreaterThan(someDate) turns into "> 0". Separately, ProcessValue's date branch casts straight to DateTimeOffset, which throws for a boxed DateTime. I want to keep the numeric guard for numeric fields and let text, guid and date fields go through ProcessValue, which already quotes and sanitizes them. For dates, a DateTime gets converted to DateTimeOffset according to its Kind before formatting with "o". A string on a date field still throws. I am not loosening this to accept strings.

The test builds one query that mixes a UTC DateTime, a DateTimeOffset and a text bound joined with And(). It asserts the exact WhereClause. Both dates should come out as round-trip strings with a +00:00 offset, and the text should be quoted as 'm'.